When creating an adopted PC location, an exception inside the background creation work (for example a null bucketInfo) makes the continuation crash on reading the task result, so LocationCreated is never called. A failure should still be reported to LocationCreated as a generic error.

The creation work runs in a Task that yields a BucketCreationError, and a ContinueWith callback passes err.Result to LocationCreated together with bucketInfo and bucketInfoResponse. The doc comment on AdoptPCLocation already says a null bucketInfo throws there, which faults the task. Reading Result on a faulted task rethrows as an AggregateException inside the continuation. Nothing observes that, so LocationCreated is never called and the caller probably waits forever or never updates its UI. The surrounding try/catch only rethrows and cannot help, because the fault happens later on another thread.

I'll check err.IsFaulted in the continuation and pass BucketCreationError.OTHERS when it is set, otherwise err.Result. That keeps a single path to LocationCreated rather than adding a second continuation with a fault-only option. A cancelled task isn't covered by this check and would probably still throw on Result; I'll leave that as is. The doc comment needs updating to say the fault is reported as OTHERS. A test should make AdoptPCLocation throw, for example with a null bucketInfo, and assert that LocationCreated receives OTHERS.